Typing a purchase-success message with the host's send or press commands grants the purchase, even though no billing service runs here and nothing is paid. Such commands should be refused with a clear message, so the harness never hands out unpaid purchases.

Right now the Host command handler splits the line into a command word and an optional argument, then dispatches through a switch. send and press probably deliver the named message to the game unchecked. CallUnity_PurchaseSuccess and InAppSuccess are grants that only the billing service should send, and it never pays in this harness. I'll keep one list of those names and check it before the switch. A single guard then covers both verbs, though new cases under other verbs would slip past it.

The check uses only the argument's first word, since a payload may follow it. It skips a null argument, and matching is exact and case-sensitive. Contains on a string array needs System.Linq, so the usings still need a look. A test should pin down that both names are refused, with or without a trailing payload and under either verb. It should also show that the refusal text prints, that other send and press targets still dispatch, and that look is unaffected.